The shop is only covered through the inventory today. Nothing checks the shop as the player sees it in the running game. We need a test for three things. Opening the panel freezes the first-person controller and closing it frees it again. Buying a crystal with exactly enough gold succeeds with no warning. The crystal goes to the player's stats, not the inventory.

Right now the shop file only has ShopTests, which asserts on inventory contents such as the Meat count. Nothing starts the full scene and exercises ShopCoreBark on the SystemsCore object. That means the panel toggle, the lock on ModifyFirstPersonController and the purchase path are all unguarded. I'll add a separate ShopSceneTests class built on World.Game(), so it doesn't share assumptions with the inventory-level tests. The new quest and gathering tests drive the whole scene the same way.

The test opens the shop with showHideShopPanel and checks that both ShopPanel and controller.isLock are on. It then sets goldValue to 8 and calls tryBuy(14). That tests the boundary: spending exactly all the gold has to succeed. That means a comparison in the affordability check is probably inclusive. Afterwards gold should be 0, crystals 1, and ShopWarning should stay hidden. The InventoryDB items list should be empty, since a crystal is a stat and not an item. The price of 8 comes from what I expect item 14 to cost, and I still need to confirm it. Finally I call the toggle again and assert that the panel is hidden and the controller is unlocked.